Importing database settings from the Practice registry entry fails when that entry is set up for an integrated login. Such an entry has a DatabasePath but no DBUserName or DBPassword value, and ReadDBInfoFromP2K currently breaks instead of importing. It should still pick up the server and catalog and leave the user name and password empty. Sites using Windows logins cannot migrate their settings until this works, and the test should cover that kind of entry.

ReadDBInfoFromP2K opens the Practice key under HKCU and splits DatabasePath into a data source and a catalog. When the path has more than one part, it then calls key.GetValue("DBUserName").ToString() and does the same for DBPassword. For an integrated-login entry, GetValue returns null, so ToString throws a NullReferenceException. I'll pass "" as the default to GetValue so a missing value becomes an empty string. That is simpler than null checks around each read. While I'm in there, I'll wrap the RegistryKey in a using block, since it is never disposed today. I'll also make the ".mdf" suffix check ordinal and case-insensitive.

The test currently writes both values every time and works out the expected password indirectly with server == "(local)". That only holds because "Practice.mdf" splits into a single part, takes the early return, and leaves the instance's existing password, the Password constant, untouched. I'd rather give each row an explicit expected password so the rows say what they mean.

The new row uses a UNC path and an empty expected password. For that row the test skips writing DBUserName and DBPassword, so the key looks like a real integrated-login entry. It has to pin down that the server and catalog still come through and that MNSqlPassword ends up "". The test reuses the same subkey across rows, so I need to check that the finally block really removes it. Otherwise values left by an earlier row would hide the missing-value case.